The railing properties page does not show its tabs: Railing, Segments, Pole and Filling, and, within Filling, Tube, Bar and Panel. The page should show, hide and select them according to the railing's data. Text typed into them should be carried over when the page is applied or closed.

The page builds the tab pages m_RailingTab, m_SegmentsTab, m_PoleTab and m_FillingTab, plus m_TubeTab, m_BarTab and m_PanelTab. It also builds the two tab controls m_BaseSettingsTabCtrl and m_FillingTabCtrl. But it never puts the pages into either control's TabPages. So the tabs never appear. The code that removes or selects tabs based on the railing's data probably acts on pages that are not in the collection. I will add them once with AddRange, right after the event wiring, in the order Railing, Segments, Pole, Filling and Tube, Bar, Panel. Everything starts present, and the data-driven code then only removes or selects.

The base dialog page now walks its controls on OnControlAdded and follows ControlAdded down the tree. It hooks the TextChanged of every TextBoxBase not inside a nested CyDialogPage to DialogPageChanging. Once the pages are real children of the tab controls, that hook can reach their text boxes, probably regardless of whether the tab controls join the page before or after the pages are added. A test should check three things: the tabs appear in that order, typing in a text box on a tab such as Pole raises DialogPageChanging, and removing a tab according to the data still works.